Blackhole meteors start and finish their flight in the wrong place whenever the meteor or its parent is offset, rotated or scaled. The tween should carry each meteor from the given world-space start position to the given world-space end position, however the object sits in the hierarchy.

SetPosition takes world-space start and end positions but runs them through transform.InverseTransformVector on the meteor itself. That is wrong in two ways. InverseTransformVector treats the input as a direction, so the transform's translation is dropped. And it uses the meteor's own space, while TweenPosition drives localPosition, which lives in the parent's space. Both errors together mean the from and to values only come out right when everything sits at the origin with identity rotation and scale. The fix is to convert each point with InverseTransformPoint on transform.parent, which keeps the parent's translation, rotation and scale. When there is no parent, local space is world space, so the raw positions are used as they are.

I'll update the comment above the conversion so it says parent space. The eventReceiver and callWhenFinished wiring stays as it is. A test should put the meteor under a parent that is moved, rotated and scaled, call SetPosition, and check that parent.TransformPoint(tweenPosition.from) and parent.TransformPoint(tweenPosition.to) match the world inputs. A second test should check the unparented case.